The app leaks GDI resources every time it redraws its custom widgets: the jog dial, attitude indicator, battery gauge, colour palette and piano keyboard. Old bitmaps, pens, brushes, fonts and Graphics objects are never released, so long sessions can run out of handles. Every redraw should free what it replaces.

Each drawing routine builds a fresh Bitmap and assigns it to a PictureBox, but the image it replaces is never disposed. The code also creates throwaway objects and never frees them. These include Pens and SolidBrushes made inline for DrawRectangle and DrawString, the Fonts used with DrawString, the Graphics object in the cropping helper, and the horizon and indicator bitmaps used while drawing the attitude. The dial and gauges redraw on every jog click and every status refresh, so GDI handles pile up quickly.

My fix is to take the previous Image first, assign the new bitmap, and only then dispose the old one when it is not null. Disposing before the swap would leave the PictureBox briefly holding a dead image. Where the colour is fixed I use the stock Pens.Black and Brushes.* instead of creating new objects, and I dispose each temporary object after its last use. The jog-dial test should keep a reference to dial.Image, click the dial, and assert that reading Width on the old image now throws ArgumentException. Similar checks should cover the attitude and battery images.